The error-log table check on ErrorLogController is called CheckIfAppliactionLogTableExistis. The name is misspelled, which makes it hard to find and awkward to call from the scheduler, the job controller and the tests. It should carry a correctly spelled name, and behavior should stay exactly as it is.

ErrorLogController.CheckIfAppliactionLogTableExistis tries a SELECT TOP 1 against application_error_log through a SQLDatabaseWrapper. It returns true if the query succeeds and false otherwise. Several constructors and startup paths call it and then call CreateErrorLogTable when it returns false. The test for on-demand creation calls it too, to assert the table is missing after a DROP and present after a JobController is constructed. I want a plain rename to CheckIfApplicationLogTableExists. Keeping an alias under the old name would only keep the typo alive. Since this is a straight rename, every call site has to change together: the controllers, the scheduler launch path and the test.

While I'm in ErrorLogController, I'll tidy the repeated `sQLDatabaseWrapper` locals into a short `db` variable in each method. The queries themselves stay identical, and so do the try/catch structure and the 60-day cleanup condition. The existing test already covers what matters: false after the drop, true after JobController runs, then the retention delete. It only needs the new method name.